Accessory data coming from the server cannot be filled in fully. The option change count and experience are never set, and the data cannot be built when only an accessory id is known and no script is at hand. Building an accessory from the server's data should set every field, look up the script from the id when none is given, and behave the same way for runes.

Today `InitData` takes a serial, a `GDS_Accessory` script, the enchant level and the ability list. It takes `Accessory_id` from `_script.ID`, so it throws when the script is null. It never sets `option_change_level` or `_accExp`. Callers that hold only an accessory id must fetch the script themselves first. Because init is a separate method, an instance can also exist half-filled until it is called.

I am turning this into a constructor that takes the script, serial, accessory id, enchant level, abilities, option change count and exp. The id comes in explicitly. When the script is null, it is looked up through `GameDataSheetManager.GetData<GDS_Accessory>`. The ability list is still built last from `this`, so `AccessoryAbilityInfo` sees the fields already set. `RuneData` gets the same constructor shape, minus exp. Every caller of `InitData` probably needs rewriting, and that still needs checking. A test should cover the case of a null script with a valid id, and check that the option change count and exp are kept.